Most weapons, specials and passive skills built for the Amazon, Wizard, Monk, Sumo and Gremlin skill trees carry no description. Only a few, such as the lifebar and retain-charge buffs, point at a localized text. Everything else shows up with nothing to explain what it does, so players pick upgrades blind. Each of these should name its localization entry. Where the text quotes a number (a duration, a distance, a count, a chance), that value should be supplied too, so the displayed description matches how the item or skill is configured.

The builder already has the pieces I need. Skill<T> takes an optional description key string after cost and level, as the lifebar and retain-charge buffs show. Use<T> takes a list of name/value field pairs that it presumably writes into the component, so descriptionKey and descriptionParameters can go through it like any other field. What is missing is the data. CollectorWeapons, WeaponPickupCharge, ChargebarBuff, PoisonImmunity, DamageShield, ShieldStacks, the two Helmet tiers, PickPocket and the first GhostAmulet are built with no key. The specials made by Shots, Dash, Missiles, Teleport, Grab, Gremlins and Cub, plus the GremlinBomb weapon, the slow-time item and the spear and shuriken weapons, carry no description fields either.

For the skills I pass the key positionally, the same way the lifebar entries do. Where the text needs a value I add a descriptionParameters field next to the existing fields. For the items built through Use<T> I append descriptionKey and descriptionParameters to the field tuples they already pass. The parameters are plain string arrays, not numbers. I want each one to match the configured value where there is an obvious link: "5" for the 5-second slow time, "8" for the 8-second sumo throw, "3" for the dash distance, "50%" for the 0.5 pickpocket probability. The rest I take from the intended wording rather than deriving them from a field. I still need to check the chargebar "100%" and the shield-stacks "3" against the localization table, because ShieldStacks sets _stacksIncrease to 2 and its inner shields buff uses _count 3.

Spear is the awkward case. It is a helper with a fixed signature that hard-codes only throwStart, so the Amazon spear and the Monk shuriken cannot be given a description. I could write a separate spear helper for described weapons, but that duplicates the shot setup. Instead I add a params array of field tuples to Spear and append throwStart to whatever the caller passes. Because x is an optional parameter that comes before the params array, the two described call sites must pass 0 for x explicitly. The shuriken built inside Teleport calls Spear with no extras, and that must keep working unchanged. An empty params array appended with throwStart gives exactly the single field it had before. Append and ToArray need LINQ, which the file presumably already imports, since it calls ToList and Select.

The ShieldStacks buff builds an inner DamageShield ("shields") as its shieldBuffPrefab. That is an internal prefab, not something shown in the tree, so I leave it without a key. Some entries still have no description after this: BigCoinBuff, the second GhostAmulet, Three, the werewolf's cluck, crit and coin-crit skills, Berserk, Grab's sibling back item, and the Amazon Shots arrow. Those still need a look, and they may need localization entries that do not exist yet.

Key names have to match entries in the localization data exactly. I should confirm that every key I reference exists, including the lettered variants like item_description_spear_b, item_description_shurikens_b, item_description_fireball_c, skill_description_shield_a and skill_description_pickpocket_a. I should also check that each entry has as many placeholders as I supply parameters. A missing key would probably show as a raw key string or as nothing.

A test should build each character's tree and assert that every listed weapon, special and buff for these characters has a non-empty description key. It should check that the parameter arrays have the expected lengths and values, and that every key resolves in the localization table. A further check should confirm that Spear still sets throwStart when extra fields are given and when none are.